Three problems with spells and hit points. A spell's M.P. is spent the moment it is chosen, so choosing a spell and then backing out, or changing to another, still costs M.P. It should be spent only when the spell is actually cast. A character who has been revived but still has 0 hit points can be marked dead again by a healing or zero-change hit-point update; only damage should kill. The healing message also reports the rolled amount, even when the hit-point cap means less was actually restored. It should report the real gain.

Right now cheack_and_set_Magic checks that the spell is known, usable at this timing and has M.P. left at its level. It then decrements sav_mpNow for that level straight away and stores al_settedMagic. Selection and payment are the same step. Backing out of the menu with "b" after picking a spell leaves the M.P. spent, and picking twice spends twice. The comment even says it "uses one" on selection.

I want selection to only record what was chosen. So cheack_and_set_Magic keeps its checks but stores the level index in a new field next to al_settedMagic. The decrement moves into the action-execution switch, in the e002_magic case, where the item case already breaks the item. I considered refunding on cancel instead. But cancelling can happen on several menu paths, and a refund would have to be tracked on each one. Paying at cast time has a single point of truth. The check still refuses when the level's M.P. is 0, and a cast always follows a successful selection, so the count should not go negative. The CharaRulesTests case that chained selections until M.P. ran out has to change. It should now assert that M.P. is untouched after selecting, then zero M.P. by hand and expect refusal. The battle test should assert unchanged M.P. after a cancel-and-reselect, and mp - 1 only after the turn plays out.

addHpNow_LiveHealthOk marks the character dead whenever hpNow ends up at or below 0, whatever the sign of the change. A revived character can probably be at 0 hit points while their health is ok. Then a non-negative update, such as a zero heal, re-kills them. I'll require val_l < 0 for the death branch, so only an actual loss can kill, and update the comment to match. The town test should revive, do something that touches hit points, and check the character is still ok and later above 0.

For the heal effect, I'll capture hpNow before calling addHpNow_LiveHealthOk and report hpNow minus that value. The clamp to sav_hpMax is then reflected in the text. A save test that sets hit points near the maximum should pin the exact reported number.